The comparison routine that diffs target text between an old and a new file is hard to follow because its names mislead. The same "new match" collection and loop variable are reused for the pass over the old file, so a reader thinks both passes read the new content. The new file's target is called "targetstr2", which does not say which file it belongs to. I want names that say what each value is, so the two passes and the old-versus-new comparison read correctly. Behaviour and generated report output must stay exactly the same.

The routine runs two passes with the same unit pattern, str1_pattern_tu. The first pass goes over newcontent. For each unit that has a target, it records the id in targetidlist and the stripped target in targetrecordlist. The second pass goes over oldcontent, sets totalnum from the match count, and for each unit with a target looks up the same id in targetidlist. If the id is not there, it compares against an empty string. When the two targets differ it bumps validtunum and appends a segment paragraph with the HTML-encoded old target, the new target, and the output of common.encapsulateNewString.

The problem is naming only. The variable newmatchcollection and the loop variable newmatch are reassigned and reused for the old-file pass. Anyone reading the second loop sees "new" while the code is walking the old file. The looked-up value, targetstr2, is the new file's target. It sits next to targetstr, which is the old one, but the "2" gives no hint of which is which. That matters in the report, because the order of the arguments, and the order of the two encoded targets, is what tells old from new.

I could split the collection into two variables, one per pass. But the comment above the lists already describes the two passes, and a single neutral name fits a collection that holds units from either file. So I rename it unitmatches with loop variable unitmatch, and keep the one reassignment. targetstr2 becomes newtargetstr, matching targetstr as the old side. Every use of the renamed names moves with them: the null checks, Groups[0] and Groups[1], the totalnum assignment, the inequality test, the HtmlEncode call, and the first argument to encapsulateNewString. I am not reordering arguments or touching the k >= 0 fallback. The null checks on Regex.Matches are probably always true, but removing them is outside a pure rename. I still need to check the rest of the method for any later reference to the old names that would stop compiling.

Since nothing observable should change, a test should pin the output. Given a pair of files with some units that differ, some that are identical, one missing from the new file, and one present in the new file without a target, the generated HTML, totalnum and validtunum must match what the current code produces, byte for byte.